The entity classes cannot be serialized as data contracts because several [DataMember] instance properties (ID, IDPropertyName, HasOnePropertyID) are read-only. They should serialize and deserialize cleanly, keeping these values in the payload for consumers, without changing what the properties return.

Each entity exposes ID, IDPropertyName and HasOnePropertyID as getter-only properties tagged for data contract serialization. ID returns the key backing field, for example _iDPrecioSKU. The other two return constants. The data contract serializer probably refuses a [DataMember] property without a set method, so any entity that goes through it fails. Dropping the attribute would remove these values from the wire, and clients may read them. A setter that writes into _iDPrecioSKU would create a second path into the key and make the result depend on member order. So I'll give each one an empty private setter. Callers still can't assign them, and on deserialization the incoming value is thrown away. ID then follows IDPrecioSKU, and the other two stay constant.

The same pattern appears across all the entity classes, so each one gets the same treatment. The static StaticIDPropertyName and StaticHasOnePropertyID properties also carry the attribute; I'm leaving them untouched, though it's worth checking how the serializer treats them. A test should round-trip an entity through the data contract serializer. It should check that it doesn't throw, that ID still equals the key property afterwards, and that IDPropertyName and HasOnePropertyID keep their fixed values.